In PlatformerController, the local variables that hold the PlatformerPlayerAnimation component are named just "component". That generic name hides what the variable holds and makes these methods harder to read. Give them a descriptive name that says it is the player's animation component. Behaviour must not change.

Two methods fetch PlatformerPlayerAnimation into a local named "component". The first is the one that clears safe-life status, sets statusLast and switches to NoControl; it calls ResetMovement. The second is the one that scales walkSpeed and runSpeed by a factor; it calls SetWalkAnimSpeedFactor and SetRunAnimSpeedFactor. The name says nothing about which component it is, so anyone reading the call sites has to look back at the GetComponent line. I'm renaming both locals to playerAnimation, which matches the type and reads well at every use. I could cache the component in a field instead, but that changes lifetime and initialization order, and this task is only about readability.

The renames are local to each method, so no other code is affected. I still need to confirm that playerAnimation does not collide with a field or another local of the same name in those scopes. The GetComponent calls stay exactly as they are, including the base.gameObject form in the second method, so nothing new can go wrong. Existing behaviour around respawn and speed scaling should simply still pass; no new test is needed.